The shared menu item types (SubRMenuItem, ToggleRMenuItem, SelectionRMenuItem, GroupSeparator) are referred to under different namespaces across the menu designer files: bare SolriFen, SolriFen.MenuComponents.Menus, .MenuItems and .Components. These types should live in one place, SolriFen.MenuComponents, and every designer file should point there consistently, so that designer code compiles and stays maintainable.

In this menu's InitializeComponent, LoadNWExtractionDeembed and LoadNWExtractionEmbed are created as SolriFen.SubRMenuItem, and NWExtractionDeembedTO and NWExtractionEmbedTO as SolriFen.ToggleRMenuItem. Other designer files name the same classes under SolriFen.MenuComponents.Menus, SolriFen.MenuComponents.MenuItems or SolriFen.MenuComponents.Components. That is the inconsistency: each designer file names its own namespace for these classes. The item classes are moving into SolriFen.MenuComponents. Since designer code writes fully qualified type names, each instantiation has to be rewritten. I could add a using directive instead, but the designer regenerates the fully qualified form anyway, so editing the qualified names directly is the stable choice.

The field declarations for these four items, probably in the lower part of this designer file, still need a look, because they have to name the same types. The separators stay as System.Windows.Forms.ToolStripSeparator. Other types such as NumericRMenuItem and ImageRMenuItem keep their current namespaces in the other files, so I must not move those by accident. The check is a clean build, then opening the menu in the designer to confirm it still loads and serializes these items.